The person competency requirement matrix collection still registers its change-notification channel through the old ObjectType enum in BusinessObjects.Common.Types. Its channel name should come from the security layer's securable object type instead, so that it stays consistent with the rest of the People objects.

The constructor is private, so callers have to use the factory method. It turns on sorting and finding and then calls RegisterToChannel with ObjectType.Person.ToString(). That one call is the only reason the file imports OblaVo.Bacchus.BusinessObjects.Common.Types. Sibling files are also dropping that import and similar stale namespaces, and they are moving toward OblaVo.Bacchus.Security.Common. Keeping this reference would tie the collection to a type the rest of the People code no longer relies on. I will qualify the call as Bacchus.Security.Common.SecurableObjectType.Person and delete the import. I am not adding another using directive, because qualifying this single call keeps the change small.

The edge case is the channel string itself. Publishers and subscribers match on it, so SecurableObjectType.Person.ToString() has to produce the same text "Person" that ObjectType.Person produced. I still need to confirm that SecurableObjectType has a member named Person. A test should register the collection and check that it receives a notification published on the Person channel.